The Wi-Fi connection screen has three faults. After a successful connection it fails to move on reliably. When a network scan throws, it closes silently with no message. With an empty network list, the list height is computed as a negative value. Users should reach the next screen, see a "search failed" notice, and get a zero-height list when nothing is found.

ConnectToWiFi(current) is followed by a ContinueWith that calls Goto() directly. That continuation runs on a pool thread, and ConfigureAwait(false) does not change this, so Goto, which probably starts an activity or touches views, ends up running off the UI thread. I'll wrap the call in RunOnUiThread. A faulted or false result still means we stay on this screen. In the scan method, the catch for System.Exception is empty, so a failure only closes the loading dialog. I'll show a short failure toast with Utils.ShowFailed and the promp_search_failed string. loading.Dismiss() stays after the try so the dialog still closes.

The list height helper adds DividerHeight * (pAdapter.Count - 1). With zero rows that multiplies by -1, and the height goes negative. Clamping the count with Math.Max(Count - 1, 0) gives 0 for an empty list and leaves the 146 px example unchanged. Tests should pin down three things: an empty adapter yields height 0, a successful connection navigates without a threading exception, and a throwing scan shows the toast and dismisses the dialog.